The voucher form's 查找 (find) and 冲账 (set-off) tools have no automated coverage for the path a user actually follows. That path is: open the find dialog, pick a voucher type, see only that type's vouchers, choose one by number, then reverse it by swapping 借/贷. We want a test that proves three things. The find list is filtered to the chosen type. The chosen voucher is the one shown. The set-off writes a mirror voucher under the next number with the debit and credit sides swapped. Without it, regressions in reversing entries go unnoticed.

The existing tests in this class drive FMCredenseForm through Host.Run, WithData and Save. One test already steps through vouchers with 首张/后张/末张/前张 and uses 查找 to show a requested voucher. None of them checks that the find dialog filters by type, and none exercises 冲账 at all. I want a test that follows the real dialogs. In FMCredFindForm I pick the first entry in cmbCredType, count the visible rows in grdCred, type "1" into txtCredNO and press 确定. The test then expects the main form to show 收款凭证1, which I read from cmbCredType.Text plus lblCredNo. After that I open FMCredSetOffForm, tick rabSetofftype2 (the swap-sides option), confirm, and dismiss the two OK message boxes that follow.

For the data, I save two vouchers with Save("01") and Save("02"). Then I move the second one directly in SQL to type code 02 with credno 1. That gives one voucher of each type, each numbered 1 within its own type. That is the edge case that matters: a find that ignores type would show two visible rows or land on the wrong voucher, and the assertion that visible equals 1 catches it. I do it with an update because building a typed voucher through the UI would only add noise to the test.

For the result, I query the lines of credno 2 in this term and join to the subject codes. A swap-side reversal of the saved 10.00 entry should give 9901贷10.00 and 9902借10.00. I assume Save writes 9901 debit and 9902 credit, which I still need to check against the helper. The dialog callbacks go through BeginInvoke because they have to run after the modal dialog opens.